The Tally import screens read well enough, but the local variables in the local purchase and interstate sale imports have names that do not say what they hold. pCST carries a dealer type in one method and a goods type in the other, pCForm holds the first tax rate, and pVatRor holds the goods type. Whoever reads or changes these methods has to trace out-parameter positions to learn what lands in each grid column. I want the names to say what each value means, using one naming style across the import forms. The import must behave exactly as it does now.

Today TransLocalPurchase declares pLedgerName, pGroupName, pCST, pVatRor and pVat and fills them through GetLocalPurInformation. It writes pGroupName into grid column 4 and pCST into column 9. When the inventory table is present it also passes both to LoadTransactionXML. TransInterstateSale declares a larger set, including pTaxClass and pCForm, and fills it through GetISSaleInfo. It then puts pCST in column 6, pTaxClass in column 7, pVatRor in column 8 and pCForm in column 15. None of these names matches the value it holds. The names look like leftovers from older VAT and CST terms, and the same name carries different things in the two methods. This is the whole problem. The values are right and the labels are wrong.

I name each variable for its meaning, with c for strings and n for numbers. The same style is going into the local sale import (cGroupName, cGoodsType, nTaxRate, nAdditionalRate), and the same cleanup is renaming cbool to blnMasterFileInvalid and localSlsTable to dtImport elsewhere. So the interstate method gets cGroupName, cLedgerName, cDealerType, cGoodsType, cSaleType, nTaxRate and nAdditionalRate, and the purchase method gets all of them except cSaleType and nAdditionalRate. Another option is to reorder the out parameters of the two helper methods so they match the old local names. I reject that because it changes signatures other callers probably use, and it keeps the misleading names anyway.

The risk is all in the out arguments. They bind by position, and most of them are strings, so putting a name in the wrong slot still compiles and quietly swaps grid columns. I map every slot from the old name to the new one and then check each use. For GetLocalPurInformation, the fourth slot, old pGroupName, becomes cDealerType, and that is still what goes into column 4 and into LoadTransactionXML's first trailing argument. The third slot, old pCST, becomes cGoodsType, which still goes into column 9 and the last LoadTransactionXML argument. For GetISSaleInfo, the third slot, old pVatRor, is cGoodsType for column 8. The fourth, old pCST, is cDealerType for column 6 and the "Registered" fallback check. The fifth, old pTaxClass, is cSaleType for column 7. The sixth, old pCForm, is nTaxRate for column 15. The seventh, old pVat, is nAdditionalRate. I should still confirm in the helper method bodies that these meanings are correct, and not only consistent with where the values end up.

Some variables are assigned and never read. In the purchase method these are cGroupName, cLedgerName and nTaxRate. In the interstate method they are cGroupName, cLedgerName and nAdditionalRate. They still have to exist because the calls need them as out targets, so I leave them declared. The initial value of 0 on the doubles stays as well.

Both GetISSaleInfo call sites in TransInterstateSale need the rename, the one reading the accounting allocations table and the one reading all ledger entries. The comments also have to change. Two of them say "pCForm", one explains the class-specific CST text winning over "Registered", and they become nTaxRate and dealer type. If they keep the old names they will point to variables that no longer exist. LoadTransactionXML's own parameter names may need the same treatment, but that is a separate step.

The compiler catches any leftover old name, but not a slot swap. So a test should run the local purchase and both interstate sale paths on sample master and transaction XML files before and after the rename. It should then compare GrdTallyImport1 columns 4 and 9 and GrdTallyImport2 columns 6, 7, 8 and 15 cell by cell. The comparison needs at least one voucher with an empty tax classification name and one without a party tax number, so the "Registered" branch is exercised.